Across the Gantt code, many spots store a node lookup or computed value in a local variable that is used only once, on the very next line. This adds noise to code that is already dense. The wanted outcome is to remove these one-use locals so the lines read more directly, with no change in behaviour.

In this file, the loop over _lstMarkedNodes.ToList() and the loops over lstHorizon and setNewMarked each fetch a VcNode with this.Gantt.GetNodeByID into a local (noeud or n). That local is then passed straight to Marquer_Noeud and never used again. I can pass the lookup result as the argument directly. The call order and arguments stay the same, so marking and unmarking behave as before. One loop spells the type as NETRONIC.XGantt.VcNode and the others as VcNode; once the locals are gone, that difference no longer matters.

The same pattern shows up elsewhere, and I am handling it the same way. Two places narrow to int before calling GetNodeByID, and there the (int) cast has to stay inline so the lookup resolves the same way. Where a value is checked for null, as with nodeVC, the local stays. I am not adding a test. Existing selection behaviour, including the shift-selection marking, should come out identical.